The test suite repeats the same inline code to run .ci/db-load against a test schema in about a dozen places. The variants handle the exit code differently, so some tests assert on it and others ignore it. I want one shared way to load a schema, so that loading behaves the same in every test and can be changed in one spot.

In this test class, the lazy `caricamento` builds a ProcessStartInfo that runs bash on `.ci/db-load` with the schema name. It waits for the process and returns its exit code. Other test classes copy the same quoting and path logic, each in its own way. Some use `using` and others leak the Process. Some assert that the exit code is 0, and some throw it away. A shared helper on `Suite` fits best, because `Suite` already owns `Root` and `Schema(...)`. It should return the exit code rather than assert. That lets each caller keep its current behaviour: `caricamento` keeps its int, the asserting tests wrap the call in `Assert.Equal(0, ...)`, and the `Load()`-style callers keep ignoring the result.

The helper has to dispose the process and wait before reading `ExitCode`. Every call site in the test classes that runs db-load has to switch to the helper. No behaviour should change, so the existing tests covering each schema are enough to check the move. If db-load fails, the same assertions should still catch it.